The resurrect offer that appears when a player falls during a run has no test coverage. The first revive in a run should be granted by watching a video ad. Any later revive in the same run should go through paid billing, and a failed purchase should leave the resurrect offer on screen. This behaviour decides both whether a player can continue a run and what it costs them, so it needs a regression test that pins it down.

The existing tests in this class cover daily and monthly packages and the free package through helpers such as StartGame, Run, Show and Saved. None of them reaches the death screen inside a run. To get there, I set FirstStartGame to 1 and TutorialState to 0 so the tutorial is skipped. Then I click through the character panel, the daily award, and the two start buttons, and wait a little over two seconds, because the pools probably fill about a second after the run starts. Death is caused by moving RoleControl.m_pIns below the level to a y of -6 and waiting. Once that happens, the ResurrectTip panel under /UI Root/MainPanel should show. I put this in a shared helper along with a separate Fall helper, so the second death inside the same test reuses the same steps.

The test itself clicks PayManager.Invoke_BuyRevive. It then checks for the "video ad: played" output, that m_bDead is false, that the tip is gone, and that GameRunningData.ReadVideoRevive equals 1. After a wait it falls again and buys a second revive. This time the output should show the Billing plug-in, and in the test environment the purchase fails. The screen should then show "FailureBuyPackage: 购买失败" while ResurrectTip stays visible. Checking that the tip is still up matters, because otherwise a failed payment could close the offer silently.